Resolving a Windows SID to its "DOMAIN\user" account name currently lives on the employee window, so the tab that shows the linked Windows user has to call back into its parent window for it. That lookup belongs with the tab that uses it. The displayed name and the fallback behaviour must stay the same.

Right now the employee window holds GetUserNameBySID. It wraps a SecurityIdentifier in a Translate to NTAccount, logs any exception through AppLogManager.Error, and returns the raw SID when the lookup fails. That window pulls in System.Security.Principal for this one method. Its only caller is probably the tab that fills txtWindowsUser, which reaches it through mitarbeiterWindow. I will move the helper into that tab and have it call the local copy. That keeps the window focused on loading and saving users. I am not adding a shared utility because there is only one consumer.

The window then loses the method and the System.Security.Principal import. I still need to search for other callers before deleting it. The behaviour must carry over exactly, including the fallback to the SID on error, the logging, and trimming the Tag value. A test should check that a known SID resolves to its account name and that an invalid string comes back unchanged.